The set_parameter action reports every parameter as "Set" and returns success = true even when Revit quietly refuses a value. Parameter.Set signals rejection by returning false rather than by throwing, so a wrong storage type or an unacceptable value looks like a success. Callers then believe the model changed when it did not. Such rejections should be reported per parameter, and the overall result should show failure.

Right now the loop over `parameters.Properties()` picks a `param.Set` overload based on the JToken type: int, double, string, a bool mapped to 1/0, or `ToString()` as the fallback. It ignores the return value. It then writes "Set" into `paramResults` whenever nothing throws. The returned object hard-codes `success = true`. But `Parameter.Set` returns a bool and often just returns false for a value it cannot take, for example a string on a double parameter. That is how a silent false positive gets through.

I'll capture the result of each `Set` call in the switch. When it is true, I record "Set". When it is false, I record "Value not accepted by parameter" and clear an `allSet` flag. `success` then takes its value from that flag. The existing catch and the branches above it still fill in their own messages, and they probably should also clear the flag. That needs a look. A test should set one valid and one mismatched-type parameter, then check that the first says "Set", the second says the rejection text, and `success` is false. It should also check that an all-valid request still returns true.